Lazy-loaded parent-object properties in the model classes, such as ChatUserChatUserFK and ChatUserAttachmentTypeAttachmentType, throw an exception when the referenced row does not exist, for example after a deletion or with a dangling key. Reading such a property should give null instead of crashing, so callers and serializers can handle a missing parent without failing.

Right now each parent getter checks the foreign key (ChatUserFK < 1, or AttachmentType.HasValue). It then runs a SELECT through a DTO helper such as DTO.ChatUser_X and takes element [0] of the result. If the query returns no rows, the indexer throws instead of yielding a value. So a stale or orphaned key breaks whatever touched the property, and that is probably JSON serialization of the whole entity in many cases. The same pattern repeats across the chat, participant, maintenance and pickup models, so I'm fixing it everywhere, not just in this file.

I'll switch to FirstOrDefault(), which needs a System.Linq using in files that lack it. That keeps the one-expression lazy-cache form and returns null on an empty result. One edge case matters here. When the lookup finds nothing, the cached field stays null, so the `??` re-runs the query on every access. That is acceptable, but worth knowing. I'm not wrapping it in try/catch because that would hide real database errors. A test should point an FK at a non-existent EntryID and assert that the property is null rather than throwing, and that a valid ID still loads the row.